When a block holds an H operand whose data type is Float, its value reads back wrong: the four payload bytes are read as an integer, though the writer stores them as a float. H should read a float for Float operands and an integer otherwise, just as K does, so that the text shown round-trips.

Today the reader maps the base-type code to egt. For K it branches on whether val.Type?.Dat?.E is Enum_IValDataType.FLOAT and reads a single or an int to match. For H it always calls br.ReadInt32(). The comment even states that H always reads an integer. The writer stores a float payload for Float-typed operands, so an H operand of that type decodes to a garbage integer. I need to confirm that on the writer side.

The smallest fix is a conditional expression in the H branch. It picks ReadSingle or ReadInt32, and the int is boxed to object so the two arms share a type. That keeps the string.Format call unchanged. The text is still formatted with a "K" prefix. I'll leave that as it is and update only the comment. A test should write an H operand with the Float data type and confirm it reads back as the same float. It should also confirm that a non-Float H still reads as an integer and that the stream position is correct afterwards.